The editor identifies its three fixed overlay boxes by bare negative numbers: -2 for the key presses, -3 for the webcam and -4 for the captions. These numbers are repeated across the editor's switches, comparisons, range checks and overlay picture lists, and in several places only a nearby comment explains which is which. This makes the code hard to read, and a mistyped number would compile without complaint. Every place that means one of these boxes should say so by name, with the same values and the same behaviour, and with nothing the user sees changing.

Today EditorView picks an overlay by an int `which` or `index`. Zero and up are layers, -1 means nothing is picked, and -2, -3 and -4 are the presses, webcam and captions boxes. The getters and setters for where each overlay is shown (ShownEach, ShownAtFirst and the switch that sets CaptionsShown, WebcamShown or InputsShown) all branch on these literals. So do BoxOf, the code that clears a kept place and returns an undo, HomeFor, and the follow-up calls to ShowWebcamKey, ShowTheWebcamAgain and ShowInputsKey. The same literals appear in the overlay picture list, in the Picked and Tag assignments, in the beside-overlay click, menu and OpenBox handlers, in OverlayRows' lane, and in the style-card code that checks `PlaceOf(-2)` and `UpForCard(-2)`.

The problem is not a behaviour bug. The meaning of each number depends on comments such as "-4 is captions, -3 the webcam", and a wrong digit in any one spot would compile and quietly send the webcam's action to the captions. I want one definition for each piece, so I will declare three named constants on the partial EditorView class: PressesPiece = -2, WebcamPiece = -3 and SaidPiece = -4. Then I will replace every literal use with them. "Said" matches the existing SaidBoxAt and OpenSaidStyle naming for captions.

They have to be `const int`, not static readonly fields or an enum. Case labels, switch-expression arms and the relational pattern `is >= SaidPiece and <= PressesPiece` all need compile-time constants. An enum would also force a cast at every boundary where the same int slot holds layer indices and -1, such as LayerOverlay.Shown, Picked and the overlay events. Keeping them as ints of the same values changes no signature.

The range patterns are the subtle part. HomeFor's narrowOnly check and UnholdBox both test whether the piece lies between SaidPiece and PressesPiece, which only means "any of the three fixed boxes" because -4 < -3 < -2. So the values must stay exactly as they are, and the constants must not be reordered. They also must not collide with -1, which I leave as a literal because it means "nothing picked", not a piece. The Tag check `Picked is SaidPiece or WebcamPiece` and the nested ternary for Picked keep the same order of presses, then webcam, then captions. Only the spelling changes.

This has to reach every file that makes up EditorView, including the one in the Garmeza.Gui.Views namespace that wires _besideOverlay. Otherwise half the code names the pieces and half still uses numbers. I will search for the remaining `-2`, `-3` and `-4` literals near `which`, `index`, `Picked`, `PlaceOf` and `LayerOverlay.Shown` and check each one. Some -2s elsewhere may be unrelated arithmetic and must stay. Comments that explain the numbering can stay as they are, since they still describe the values.

Behaviour should be identical, so a test should pin that down rather than anything new. It should assert that the three constants are -4, -3 and -2, that they are distinct from -1 and from any layer index, and that all three fall within the SaidPiece to PressesPiece range. Beyond that, an existing or new check that picking the webcam sets Picked to WebcamPiece and Tag to "This edit" would catch a swapped constant. So would a check that BoxOf returns the presses box for PressesPiece.